Some tests in PartsTests pass only when run in a particular order or with leftover global state. One assumes screen lock mode is already on without ever turning it on. The dice and resolution test assumes the game was started by an earlier test. The screen-rate checks also never confirm that the rate is recalculated after the player moves. The tests should each stand alone and cover that recalculation.

Right now the native-bridge test asserts that Native.getScreenLockMode() is true just after the sound-resume check, but nothing in the test ever sets it. That assertion depends on a default or on state left behind by another test. I'd rather the test state its own precondition: call Native.setScreenLockMode(true) and then check the getter. That is a real round trip, and it stays stable however the test runner orders the tests. I'm moving it after the AndroidJavaClass.calls check so the bridge call log stays as it is.

UtilDicesAdjustsRatesAndNamesTheLanguage reads Util.dice, ResolutionAdjustment and the language helpers. These probably need the game's global setup, which only happens in Game.Start(). Calling Game.Start() at the top, before the seed is set, makes the test independent. Seeding UnityEngine.Random afterwards keeps the dice counts deterministic even if start-up draws random numbers.

The resolution part only checks GetScreenRate2().y at 0.3 after the conversion checks. I also want to pin down that the rate follows state changes. So the test runs the player one step with Player.Run(Player.Step), calls ResolutionAdjustment.CalculateScreenRate(), and expects y to be 0.6 within three decimal places. The step probably changes whatever the screen rate depends on. I still need to confirm what it changes so that 0.6 is the right expected value and not an accident. The release-build logger check stays last and is unchanged.